The Secondary Glazing System sheet that the menu command 33900 opens is incomplete. It stops at the rail page, and that rail page has no data exchange or message map. The report, right-length, style-rules, vertical-opening and window-opening-picture pages are never part of it. The sheet's system object is also a bare object with empty strings. The existing test does not catch this because it builds its own sheet by hand. I want the menu-opened sheet to hold all its pages and a real system object, and the test to drive that real path, so it checks what users actually get.

There are two rail page constructors today. One is qvg, next to the sheet construction code; it uses IDD_SG_RAIL and has no DoDataExchange, map or OnInitDialog. The other is SecGlzSysRailPage_Construct, which carries qvj, qvk and the timer-50 OnInitDialog, but the sheet never calls it. SecGlzSysPages ends at the weak qvg. The sheet builds its own vtable inline, with the embedded-pages destructor, instead of using SecGlzSysSheetVtbl, which has the map qyp and the OnCmdMsg qys that handles command 392. The system object is a CCmdTarget shell sized by SecGlzSystemObjectSize. The test hides all of this: it calls Mfc.New with SecGlzSysSheetVtbl, constructs the pages one by one, adds them, and calls DoModal from the first wait.

My plan is to keep one rail constructor. It will be named qvg, because the page list refers to it by name. It will have the full vtable and use qvc/qvd as its runtime class. I will append the remaining page constructors to SecGlzSysPages with their sizes. The sheet will be built from SecGlzSysSheetVtbl, with the embedded-pages destructor moved into that vtable. The system object will come from CreateSecGlzSystemObject. The folding-door sheet has an identical destructor, so both sheets should share SheetWithEmbeddedPages_Destruct rather than each keeping its own copy. The IDD_SG_RAIL constant and its dialog template become dead and can go. Whether the WOPic page really gets the system object at +192 from the sheet still needs a look.

The test should open the sheet with "menu 33900" and use the real tab indices: rail at 10, report at 11, right-length at 12, style-rules at 13, vertical-opening at 14 and picture at 15. The pages are embedded in the sheet and are destroyed along with it. Reading their fields after the modal loop ends would therefore touch freed memory. So I will capture the values inside Driver.OnWait while the sheet is up. Every page offset comes from Mfc.SheetOf(w.Obj).Pages, and the picture string comes from the object at +14080.

The test should pin down four things. A bad entry in edit 1425 gives exactly one "Please enter a number." message, and rail then keeps 2.5. The report check sets +392 to 1, and the vertical-opening check sets +720 to 1. The picture page maps W1 to P1 in the system object. No active page leaves timers running, and command 392 ends the sheet and returns to the main frame.